The validating symbology, along with its sibling barcode classes, is full of unexplained magic numbers. Its type is the raw value 46, its supplement marker is 2752513, and digits are checked as 57, 55 and 56. These values are hard to read and easy to get wrong. They should be expressed through the library's existing named constants and character literals, with behaviour left exactly as it is.

Today ValidatingSymbology sets `type = 46`. In validate, it filters the input with the literal 2752513 and checks that the element at `mainDigitCount` equals that same value. It then requires the first three codes to be 57, 55, and either 56 or 57, returning null otherwise. Nothing tells the reader that 46 is the ISBN-with-two-digit-add-on type, that 2752513 is the two-digit supplementary marker, or that the digit check is really asking for a "978" or "979" prefix.

I plan to replace these with IBarcode.ISBN_2, UserInput.ENCODE_SUPPLEMENTARY_MSG_2 and the char literals '9', '7', '8'. Comparing an int element to a char promotes the char to the same code point, so the logic stays identical. IBarcode lives in OnBarcode.Barcode.Inner, so I need that using directive. I will apply the same treatment to the sibling symbologies at the same time: the UPC-E add-on class, the ISSN classes, Code128, MSI and RM4SCC. Before relying on them I still need to confirm that ISBN_2 really equals 46 and that ENCODE_SUPPLEMENTARY_MSG_2 equals 2752513. A test should feed "978…", "979…" and "977…" inputs with the marker. It should pin that the first two are accepted and the third returns null, exactly as before.